The private helper in the news view model that enriches network-fetched news with event data is named with a misspelling ("Refered"). That makes it harder to find by search and looks sloppy. It should be spelled correctly, with no change in behaviour.

The news loading path calls UpdateReferedNewsData on the network results, after AddPicForNewProfilPic and before filtering and AddSection. Cached items skip it and keep whatever News_Event they already have. The name misspells "referred", so anyone searching for "Referred" will not find it. I am renaming the method to UpdateReferredNewsData and updating its call site. The body, the async Task signature and the List<Domains.News> parameter all stay the same.

The method is private, so nothing outside the class can bind to its name. Still, I want to search the whole project for "Refered" to catch any other callers, or sibling members with the same spelling that should be renamed together. Since the rename changes no behaviour, no new test is needed. Existing tests of news loading should pass unchanged, and the only real check is that the project builds.